The ConvertTo extensions in Fenleno.VAF.Helpers.Extensions no longer build against the current helpers. Inside this namespace the plain name TypedValue no longer means the M-Files API type. The lookup factory these methods use is now reached under TypedValue and takes the vault as its first argument. Please bring the conversions back in line so the project compiles. Every overload (string, bool, DateTime, the numeric types, and int and object sequences) must keep returning an M-Files API TypedValue. Lookup and multi-select lookup targets must still resolve against the given value list, as they do today.

Today every ConvertTo overload, NumberToTypedValue and the TrySetValueAsText/Int/Long helpers name their type as bare TypedValue. They create it with new TypedValue() and expect it to be the M-Files API class. The lookup branches call TypedValueCreate.CreateLookupTypedValue and CreateMultiSelectLookupTypedValue with the argument order (id text, valueListID, vault). Those branches are the single-lookup branch for int sequences, which takes only the first ID, the multi-select branch, and the two lookup cases in NumberToTypedValue that run when the value is an int and valueListID >= 0.

The breakage comes from the helpers around this file. TypedValueCreate is now reached as TypedValue.TypedValueCreate, and its factories take the vault first. So from inside Fenleno.VAF.Helpers.Extensions the simple name TypedValue probably resolves to that helper container, most likely a sibling namespace, before the MFilesAPI using gets a chance. A bare new TypedValue() or a TypedValue return type then no longer means the API class, and the old factory calls fail both on name lookup and on argument order.

I will qualify every use of the API class as MFilesAPI.TypedValue. That covers return types, locals and the tv parameters of the private helpers. The factory calls will go through TypedValue.TypedValueCreate with vault first. A using alias or a fully qualified static import would be shorter, but it hides which TypedValue is meant in a file where both names now live side by side. Renaming the helper container would touch every other caller of the factory. Writing out MFilesAPI.TypedValue is noisy but unambiguous and stays local to this file.

Behaviour must not move. I am only reordering arguments, not changing them: the vault, the id text (value.First().ToString(), value.Select(v => v.ToString()), or Convert.ToInt32(value).ToString()) and valueListID stay the same. The guards stay as they are. NumberToTypedValue still begins with SetValueToNULL on the target type. Non-int numbers aimed at a lookup stay NULL, and so does the default valueListID of -1. A single lookup fed many IDs still keeps only the first. The string overload still returns NULL on a failed parse, and the rounding and overflow handling in TrySetValueAsInt and TrySetValueAsLong is untouched. Since the parameters map one to one, a swapped argument is the main risk. The id and valueListID have different types (a string or string sequence versus an int), so the compiler catches that mix-up. Vault is its own type as well.

Other callers that name TypedValue from within the same namespace tree will probably hit the same ambiguity. I still need to look at any other call sites of TypedValueCreate for the old argument order. The function interfaces elsewhere (Calculate overloads, which now have defaults for toPropDefValueList and vault) use TypedValue in their own namespaces and look unaffected by this shadowing, but I will build the whole solution to be sure.

A test should check the following. ConvertTo on an int with a lookup target and a non-negative valueListID gives a lookup for that item. The same call with -1 stays NULL. A long aimed at a lookup also stays NULL. An int sequence to a single lookup carries only the first ID, and to a multi-select lookup carries all of them. Plain text, integer and boolean conversions still return the M-Files API TypedValue with the same data types as before. The lookup cases need a vault, so they probably belong with the integration tests.